The code-list dropdown breaks in ordinary cases. Leaving HeaderText unset crashes the bind with a null reference instead of just showing no header row. A missing CategoryValue also crashes with a null reference instead of the usual message naming the missing properties. Binding fails or behaves inconsistently whenever DataValueField is not "LookupCode". The dropdown should bind with HeaderText left unset, report a null CategoryValue like any other missing property, and work with any value column.

Right now the bind reads samHeaderText.Length with no null check. The comment above it admits that pages must set HeaderText, even to an empty string, so an unset header throws. Check() calls samCategoryValue.Trim(), so a null category throws a NullReferenceException. The documented ApplicationException listing the missing names never comes. I'll guard the header with a null-or-empty check and trim (samCategoryValue ?? ""). That way a null category is reported the same way as a blank one, and the other missing names still collect into the same message. The worse problem is the main SELECT aliasing DataValueField as LookupCode. With a header or show-all row in front, the UNION takes its column names from the first SELECT, so the value column keeps the DataValueField name. Without them, it is renamed LookupCode, and list binding by DataValueField probably fails unless the field happens to be LookupCode.

Adding the alias to the header rows as well would not help. The control binds by DataValueField, so dropping the alias is the fix that keeps the column names the same in every case. The other lookups in the project still need a look for the same alias and the same null traps. A test should bind this dropdown against a category with DataValueField set to something other than LookupCode, both with and without HeaderText, and check the value=text pairs. It should also assert that a null CategoryValue gives the named-properties error rather than a null reference.